The sound manager's level screen indexes its channel sliders and labels through its own speaker-level enum, while the rest of the tool describes output-level channels with the shared, namespace-wide definitions that also size the spec tables. Having two channel numberings for the same sliders invites them to drift apart. I want the L/R grouping path, which copies one side's EUPHONY levels to the other, to refresh the mirrored labels through the shared output-level channel definition. Grouping behaviour must stay the same.

When L/R grouping is active, the handler copies the master side's values onto the other side's sliders. In L-to-R grouping, cTbr_EUPHONY_R_Level and cTbr_EUPHONY_Rs_Level take the left values. In R-to-L grouping, the left sliders take the right values. Because the mirrored sliders change without user input, the handler then calls Changed_Level_Label_Text for each one, reading the value from m_Level_cTrackBar_List. Today both the label index and the list index come from SPK_CH_LEVEL: FRONT_R and REAR_R in one case, FRONT_L and REAR_L in the other.

The other code in the tool is moving its enums to shared namespace-level types. BUTTON_RESULT no longer lives inside DialogBase_Message_Type1, RESULT is no longer qualified by ST090_D10, and Spec_Parameter sizes OUTPUT_LEVEL_CH_MAX from the shared output-level channel enum. So I will index these two calls with OUTPUT_LEVEL_CH: RIGHT and RIGHT_SURROUND in one case, LEFT and LEFT_SURROUND in the other. I won't just keep SPK_CH_LEVEL under a new name, because then the screen would still carry its own numbering next to the shared one. The main thing I need to check is the order of OUTPUT_LEVEL_CH. Each member has to land on the same element of m_Level_cTrackBar_List as the old member did, so the cTbr_EUPHONY_* trackbars must be added to that list in the matching order. Other places in the form that still use SPK_CH_LEVEL probably need the same switch before the old enum can go.

A test should set different left and right levels, turn on each grouping direction, and confirm two things. The mirrored sliders should take the master values, and the label beside each mirrored slider (R and Rs, or L and Ls) should show that value, not its neighbour's. It should also check that the master side's labels do not change.